Showing or hiding a catalog means calling the full catalog update. That rewrites every column just to flip one visibility flag, and it can overwrite other fields with stale or partly filled data. We need a way to change only a catalog's display state, also from inside an existing transaction.

Right now the only way I can change dc_show on a catalog row is through the general update in this DAL class, and that writes the whole disk_Catalog_Model back. A caller that only wants to flip visibility has to load and pass a complete model. If it doesn't, other columns get clobbered. Callers probably toggle display as part of larger operations, so the new path has to work both standalone and inside a SqlTransaction. That matches the two SQLServerHelper.ExecuteNonQuery overloads: one takes a connection string, the other a transaction.

So I'm adding a narrow UpdateShow that sets only dc_show and is keyed on dc_id. It takes a nullable tran, uses the transactional overload when tran is non-null and WebConnection.ConnectionString otherwise, and returns whether any row was affected. This follows the notice DAL's UpdateTop and UpdateOpen single-column updates, but adds transaction support. A test should check that only dc_show changes, that a missing dc_id returns false, and that the update rolls back with the transaction.